AOE (area-of-effect) bullets never damage enemies. When one explodes, no enemy loses health, so the explosive shell is purely cosmetic. AOE shots should hurt every enemy's Health as intended, because that damage is the point of the weapon.

For an AOE bullet, the code fills enemyHealth by taking the array from FindObjectsOfType(typeof(EnemyController)) and casting it with "as Health[]". That array holds EnemyController objects, so the cast yields null. There is a second gate: the explosion branch applies damage only inside "if (isHit)", and nothing in this class sets isHit. Either fault alone stops the damage, so both must be fixed.

For the list, I convert each EnemyController to its sibling Health with GetComponent. I keep the FindObjectsOfType call rather than searching for every Health, because a Health search would probably also catch the player. An enemy without a Health component leaves a null in the array, which the damage loop will probably need to tolerate. For the flag, I set isHit = true in the collision branch where the AOE bullet starts its ColGrowUp growth and ImpactEff. A test should show that an AOE hit lowers each enemy's Health.